In the daily check-in screen, claiming the reward on the 30th day of a cycle, when the sign-in progress is a multiple of 30, does not update the calendar. That day's icon is not marked as claimed and the countdown to the next sign-in is not set. Every day from 1 to 30 should behave the same way when claimed.

Right now the claim handler works out the day from GameApp.SignSystem.ProcessID % 30. That gives 0 to 29, so the check for 1 to 30 fails whenever ProcessID is a multiple of 30. The whole block is skipped on that day: CountDownTime is not set from NextSignTime, and SignInfoDic is not updated. The inner check against 30 is always true, so that branch always runs. The existing comment even admits that remainder 0 is skipped.

I'll compute the claimed day once as (ProcessID - 1) % 30 + 1. This maps multiples of 30 to day 30 and leaves every other day as it was. I'll then use that value for the range check, for marking the day Geted, and for the guard that marks the next day GetAble. With day 30 reachable, that guard now does its job and stops an index of 31. One edge case is ProcessID of 0, which gives 0, a value outside 1 to 30, so the range check still skips it. The code that follows rebuilds the calendar on a remainder-0 day, and it probably needs a look to make sure it agrees with day 30 now being marked. A test should claim days 1, 29, 30 and 31 and check the icon states and CountDownTime.